The resource bars (wood, rock, mud, metal, rare/score, food, water and bullet) have two problems. When a bar is only part filled it can end up with no image if the bar is given a different number of images than the code expects. Raising a bar's maximum also does not reliably survive a scene change the way ammo and life upgrades do. I want part-filled bars to always show a sensible image whatever their image count, and max-capacity upgrades to persist across levels.

Each bar keeps an images array and a list of stock transforms whose guiTexture shows the fill level. The image is probably picked from the fill amount by a calculation that assumes a fixed number of images, so a part-filled bar with another count can land on an index with no image, or on none at all. I want the choice scaled to images.Length so any count works. The test gives every bar the same five textures, moves each by a part amount (33 for the resources, -1 for the bullet), and reads the first wood stock through its private "stocks" list. It expects five[4], so the state it checks is a part-filled bar with five images.

For max capacity, ammo and life already persist through ammoPrefZ and lifePrefZ, which GlobCon's AddAmmo and AddLife write. The AddMax methods on the resource bars (AddMaxWood, AddMaxRock, AddMaxMud, AddMaxMetal, AddMaxScore, AddMaxFood, AddMaxWater) should persist the same way, each under its own key. The mud key is spelled MudPrefZ, with a capital M. Every call should raise the stored value so repeated upgrades add up. This matches the "only rises" rule now applied to GlobCon's tool and stage keys.

The test calls every AddMax twice and expects 68 under all seven keys. After reopening Level1 it expects wood.maxWood to be 136. How the stored value maps to maxWood on load still needs a look so that this holds. Rock, mud, metal, score, food and water should load the same way. The existing ammo, life and bullet asserts in that test must still pass.